In the demo battles, the rebels never fight back. Their AI tree only stands them in place until they die, so the hero cannot be hurt and a battle cannot be lost to enemies. Rebels should close to their skill's range of their target, attack with that skill and pause briefly before going again. A rebel with no target should keep standing, and a dead one should still die. The hero should take damage and can die, which ends the battle as lost. For this to work, the skeletons must carry every clip these attacks play.

Today `Build` registers the rebels' AI tree as a Selector of Stand and Die. A rebel idles until it is killed and never looks for a target. The rebel skeletons carry only "Stand_1", "Move_1", "Shot_Front_0" and "Die". The hero's upper skeleton has its rifle poses and "Rolling", but no clip for its melee skill. The tree is one reason the enemies are passive. Even if GamePlay hands monsters their targets, nothing in the tree acts on them.

I'm making the rebel tree a Selector whose first branch is a Sequence of MoveTo, CastSkill and Stand. The rebel walks into range, fires, and stands a moment as a cooldown beat. Stand alone comes next as the fallback when there is no target, which presumably makes MoveTo fail, and Die is last. I'm not writing a bespoke attack task. The game's existing tasks already read the skill rows for range, damage and crit, and I want the battle to exercise those. The Sequence order matters. If CastSkill ran without MoveTo, the rebels would shoot from anywhere. If the trailing Stand were dropped, they would loop casts with no pause beyond the skill cooldown.

The skeletons have to hold the clip names the tasks build from the skill's weapon. For the rifle rebel that means "Stand_Rifle", "StandMove_Rifle" and "StandShot_Rifle_0". The bazooka rebel's bomb has no weapon name, so its clips come out as "Stand_" and "StandMove_". The hero's upper body gets "Shot_Front_" for its melee skill, the bomb. If any of these are missing, the animation lookups probably log errors, and the tests require zero logged errors. The comment above the registrations should say why these names exist.

Other parts move with this. The shot skill's rangeArgs drop from { 120, 40 } to { 120, 0 }. The survival scene's MSEnemy gets Move and Attack states, an AttackType of Shot and an AttackRadius of 500. The hero gets the Player layer and a "Die" pose. The wave HUD reports hero hits. Those live elsewhere, but they should agree with the tree here.

Tests should play stage 1-1 with the demo hero at 1000 HP. The battle must still clear with no errors, with a Rebel hit on the hero for 19 (20 * 550 / (10 + 550)), taking HP from 1000 to 981, and a RebelBazooka hit for 39. With the hero at 30 HP, the log must show "hero dies" and the battle must end as HeroDied. A survival run with the hero at 30 HP should take two hits of 19 and fail. A crit case should confirm the skill's critical factor applies.